In the JKPlayerPrefs method GetOldCO2ICloudString, the string that collects the whole old-format cloud save is a local called `text`. That name says nothing about what the value is. The method is long, and every branch appends to that variable, so readers have trouble following what is being built. I want the variable to have a name that says it holds the old iCloud save string, in line with how ProceedWorldForOldCloud already names the same value. The returned string must stay exactly the same byte for byte, because other devices read this format.

GetOldCO2ICloudString loops over the keys in `this.data` and grows one string local, `text`. Each key it recognizes adds `name$value@&@` fragments. Level keys produce stars, scores, state and helmet-usage entries, chosen by `levelFromPrefs.state`. A few named flags become yes/no entries, and some counters are copied straight from `this.data[key]`. After the loop, the method builds `deviceDict` from `otherDeviceIds` and appends it under `dictWithOPENUDIDKey`. It then passes the string by `ref` to ProceedWorldForOldCloud for knights, pirates, wildwest, gangsters and space, and returns it.

The problem is only readability. `text` is the generic name for a variable that is in fact the serialized old cloud payload. Many branches append to it, so a reader has to keep reminding themselves what it is. The helper it is passed to already calls its parameter `icloudString`, and the other locals in this method, `deviceDict` and `otherDeviceIds`, are named for what they hold. Naming the accumulator `icloudString` as well lets the caller and callee match, so the `ref` handoff reads as one value moving between them.

I am deliberately keeping this a pure rename. The code invites a bigger cleanup: it is full of repeated `string.Concat(new object[] { ... })` blocks and chained `+` appends that a StringBuilder or a small helper could fold together. I am not doing that here. This format is read back elsewhere, and any change in how values are formatted, such as the boxed ints 0 to 3, the `score.ToString()` calls, or the room and level numbers, could quietly change the output. A rename carries no such risk and keeps the review trivial. The larger refactor can come later as its own change with its own checks.

There are few edge cases. I need to make sure no other local or parameter in GetOldCO2ICloudString is already called `icloudString`; the compiler would catch a clash, but I will check anyway. Every use has to be renamed, including the ones inside the `string.Concat` arrays, where the variable is both the first element and the assignment target. Missing one there would not fail to compile if some `text` were still in scope, but since the old local disappears entirely, any leftover reference becomes a build error, which gives me a useful check. The five ProceedWorldForOldCloud calls must still pass the same variable by `ref`, and the final return must return it.

Nothing outside this method needs to change. The variable is local, the method signature stays the same, and ProceedWorldForOldCloud already uses the target name. Callers of GetOldCO2ICloudString are probably unaffected, though I will search the project for reflection or string-based references to the local name just to be sure; it would be unusual for anything to depend on one.

For tests, what matters is that the output does not change. A characterization test should fill a JKPlayerPrefs with a representative data set: levels in each of the CLOSED, OPENED, HELMET, STAR_1, STAR_2 and STAR_3 states, each of the flag and counter keys, some other-device IDs, and entries for the old world names. It should then assert that GetOldCO2ICloudString returns exactly the string it returned before the rename. An empty data set is worth one extra case, to cover the path that outputs only the device dictionary and the world processing.